The speech-recognition settings page no longer builds against the shared abstractions. The model-capability flags, the managed-model kinds, the platform model ratings and the model-picker item's parameters have all been renamed or reshaped in the common layer. This page still uses the old names, and the LLM, workspace and custom-provider settings pages already have the same problem.

This page should work exactly as it does today once it builds again. It should list the same ASR models from platform, on-device and BYOK sources. It should keep defaulting new custom providers to speech recognition. After a GPU runtime install, it should still release the loaded Whisper model.

This view model compiles against types that have moved under it. It uses `ModelCapability.Asr` in four places: the platform provider loop, the BYOK picker loop, and the two places that seed `DefaultCapability` for a new or existing custom provider. After a GPU runtime install it unloads `ManagedModelKind.AsrInference` through `IModelLifecycleManager`. It also builds `ModelPickerItem` with camelCase named arguments like `isManaged`, `modelKey`, `sizeOnDisk`, `recommendedLabel` and `isAudioRefine`. The related settings view models are moving to `SpeechRecognition`, `TextProcessing` and PascalCase picker parameters, so the old names here are the cause of the break, not a behaviour bug.

The fix is a straight rename, with no attempt to reinterpret anything. `Asr` becomes `SpeechRecognition` everywhere, and the flag checks stay as `HasFlag`. That preserves the existing comment's promise: a model that carries other capabilities alongside speech recognition still qualifies, and a provider with zero matching models still gets no card. The lifecycle call becomes `ManagedModelKind.Whisper`. That matches what the surrounding code actually manages (it logs `WhisperEngine.LoadedLibrary`), so unloading still forces the next load to pick up the new runtime.

For the picker items, I map each old argument onto its new meaning rather than guessing by position:
- `isManaged` turns into `IsLocal`, which is true for on-device models and false for cloud and BYOK.
- `modelKey` carrying the creator becomes `GroupName`.
- `sizeOnDisk` becomes `SizeDisplay`.
- The recommended label becomes `HintText`.
- `isAudioRefine` becomes `SupportsRefinement`.
- `tier` and `isAvailable` keep their values under the new casing.

I could convert the calls to positional form, as the workspaces page does. Named arguments are safer here, though: several parameters are adjacent bools and ints, and a silent swap of speed and accuracy would compile fine.

The cloud path mixes positional and named arguments. The leading id, display name and provider stay positional, `IsLocal` is named, and `ModelCategory.Cloud` follows positionally. That only compiles if each named argument sits in its declared position. `IsLocal` has to be the fourth parameter, and it is, because the workspaces page passes it positionally right after the provider. I still need to confirm the record's parameter order before relying on it.

The platform model's speed and accuracy ratings now live under an optional `Metadata` object. I read them as `pm.Metadata?.SpeedRating ?? 0`, the same fallback the LLM and workspace pages use, so a platform model without metadata shows zero ratings instead of throwing. On-device Whisper entries keep reading `m.Speed` and `m.Accuracy` directly, because that catalog type did not change.

Some other code probably still uses the old names and needs a look: other settings pages, tests, and anything that persists capability values. A test should pin down several behaviours:
- Only models flagged `SpeechRecognition` (alone or combined) appear in the ASR picker, and providers with no such model are skipped.
- Cloud items carry `IsLocal` false and `IsDownloaded` true.
- Missing platform metadata yields zero ratings.
- The recommended on-device model gets its hint text.
- New custom providers default to `SpeechRecognition`.
- Installing the GPU runtime unloads the `Whisper` kind.